The static helper class that the external-load GUI uses for filters and container lookups is being renamed from GuiFilters to GUIFilters. That brings it in line with the GUI spelling used in the Melmedex.ExternalLoad.GUI namespace. Every call site in the GUI layer has to follow the new name so the add-in still builds. This includes the scan-for-file-changes command's invoke and visibility callbacks, event handlers and the files outline editing code. Behavior must stay exactly as it is.

This command's Invoke method asks GuiFilters.GetExternalLoadDataContainer for the target container. It then calls ScanForFileChanges.InvokeAndWait from the core layer, which blocks until the scan completes. The visibility callback does three things in order. It requires both IsExternalLoadSetupSelected and IsSchematicView to pass. It fetches the same container and returns early if the container is null. It then looks up the "ExternalLoadData" reference through GetExternalLoadDataReference with the current query context. Once the class is called GUIFilters, every one of these references will fail to compile.

The fix is a pure rename at each call site. I am not adding an alias or a forwarding class under the old name, because keeping both spellings would defeat the point of making the casing consistent. Other files in the namespace need the same edit: event handlers that check IsExternalLoadSetupSelected, and the files outline code that looks up the external-load data reference to keep identifiers unique. Any remaining GuiFilters references elsewhere in the project still need a search. Argument lists, the null checks and the order of the visibility conditions stay the same. No test is needed beyond a clean build plus a check that the scan entry still appears only for a selected external-load setup in the schematic view.